The takeout-orders test checks that a new Meituan order reaches the right tab, but not what its card shows. The card (orderofappitem.xaml) displays the platform's order number and the order time. The test should confirm the listed order actually carries both fields, so an empty card fails.

Today the test builds the tab list from the bytes in `init`. It pages `OrderService.GetTakeOutFoodOrderPageListByUserId` for each tab and asserts only the order ids ("900001,,,"). It then goes on to confirm the order with 接单. Nothing checks what the card binds to, so a mapping that drops the platform order number or the creation time would still pass. The card in orderofappitem.xaml shows both of these.

I could assert against the XAML binding itself, but that needs WPF. Asserting on the data the card binds to is enough and stays headless. I fetch the first tab's page once more and use `Single()`, since the earlier assertion already says only 900001 sits there. I assert that `meituan_orderid_view` is not null or empty and that `sv_creation_date` is not `default(DateTime)`. An unset date would otherwise render as year 1 and slip through. I put this before the confirm step so the order is still in its initial tab.